The static config class `ConfigSomething` has a vague name. It gives no hint that it holds several small tables: combat-force coefficients, violation warnings, activity-tip config and the locally stored world-boss reminder selections. It should be renamed to something that honestly describes it, and every caller should be updated so the project still builds.

Its summary comment already calls it a set of scattered small tables: combat force, violation warnings, and the world bosses the player ticks for reminders, stored locally. "Something" says nothing about that, so `ConfigMisc` is the honest name. I could instead split it into separate focused classes. That would also mean deciding where the locally stored boss selections and `LoadActivityTipCfg` belong. I only want a rename with no change in behaviour, so I keep the class whole and change just its identifier.

Because it is a static class referenced by name, every call site has to change with it. That includes this file's boss-level label through `GetBossUnionLevel`, plus `ActivityBossItemUI`, `GoodsManager`, the activity UI logics and the warning handler. A leftover reference probably shows up as a compile error, not a runtime fault. A clean build is the main check, along with a search for any remaining `ConfigSomething` text, for example in reflection or string lookups, which still needs a look.